The kit editor code picks out home, away, goalkeeper and third kits by bare numbers, 0 through 3. These numbers are scattered through the checkbox handlers and the radio-button handlers that load each kit. A reader has to remember which number means which kit, and a typo such as 2 for 3 would be easy to miss. I want every place in this form that picks a kit by type to say which kit it means by name. The behaviour should stay exactly the same: same kit types, same inserts and removals, same reward handling for the third kit.

Right now this form uses literal integers as kit type codes in two groups of handlers. The checkbox handlers (checkHomeKit_CheckedChanged, checkAwayKit_CheckedChanged, checkGkKit_CheckedChanged and checkThirdKit_CheckedChanged) pass 0, 1, 2 or 3 to m_CurrentKitList.IsKitUsed. They pass the same number to new Kit when they create a kit. The goalkeeper and third handlers also pass it to GetKit when they remove one. The radio handlers pass the same numbers to m_CurrentTeam.GetKit and, if that returns null, to new Kit before inserting into m_CurrentTeam.m_KitList. The mapping is only implied by which handler a number sits in. Nothing stops a copy-paste slip, for example the third-kit radio asking for kit 2.

The fix I want is to name the four kit types once and use those names everywhere in these handlers. I'll call them c_KitTypeHome, c_KitTypeAway, c_KitTypeGoalkeeper and c_KitTypeThird. Their values must be 0, 1, 2 and 3, matching exactly what each handler uses today, so the meaning doesn't shift. The clash-colour handler elsewhere is getting the same treatment with c_KitClashAll* names in place of its hex bit values. So plain named constants on the form class fit the pattern already being followed, rather than something heavier.

I considered an enum instead, but Kit's constructor, IsKitUsed, GetKit on both the kit list and the team probably all take an int. An enum would force casts at every call site, or changes to those signatures in other files. Plain integer constants keep every call compiling unchanged, and the change stays local to this form. If the Kit class itself later gains a type enum, these constants can be pointed at it.

Behaviour must not change. The home and away checkbox handlers only insert. The goalkeeper and third handlers also remove when unchecked and the kit is in use. The third kit additionally calls FifaEnvironment.Rewards.Remove3rdKit on removal. All that logic stays as is; only the argument expressions change. The radio handlers keep showing labelCrowdColor only for home and hiding it for the others. They keep clearing m_ChangeKitFlag, and they keep creating a missing kit in the team's list only, not the global FifaEnvironment.Kits. I need to make sure every literal in these handlers is replaced, including the GetKit calls used for removal. A leftover 2 or 3 next to a named constant would be more confusing than before.

Beyond the constant declarations themselves, I should check whether other places in this form pass kit type numbers. That could be LoadKitPage or whatever sets the checkboxes when a team loads. If so, they should use the same names for consistency. I also want to confirm the values against how the Kit class or its data file interprets the type field. That way the names are accurate, not just consistent with the current handlers.

For testing, the key property is that nothing observable changes. For each of the four kit types, checking the box on a team without that kit should produce a Kit with the same team id and type as before, in both m_CurrentKitList and FifaEnvironment.Kits. Unchecking goalkeeper or third should remove that same kit, and for third it should also remove the reward. Selecting each radio on a team missing that kit should create it in the team's list with the expected type. A small assertion that the four constants equal 0, 1, 2 and 3 would guard against someone renumbering them later.